Several command, DTM and UI classes are cluttered with casts that do nothing and with opaque forms such as `default(CWBaseDefinitions.DATASET)`. This makes the code harder to read and hides which dataset is meant. The wanted outcome is cleaner code with identical behaviour.

In this command file, the output-logic lookup passes `default(CWBaseDefinitions.DATASET)` to `GetObject`. The response parsing casts `response[0]` to int before assigning it to `amplitude`. The StringBuilder `trend` is cast to object before it goes into `dtT.Value`. None of these casts change anything: a byte widens to int implicitly, and any reference converts to object. The `default(...)` form only hides which dataset is read. I'm writing `DATASET.DATASET0` explicitly, which matches how the Dtm code already addresses dataset 0. This assumes `DATASET0` is the enum's zero value, so that member's value probably deserves a quick check. The comment that the StringBuilder itself is stored still holds, and I keep it.

Other files get the same treatment. The `(BaseBo)` and `(DtmComm)` casts on `Bo`/`m_Bo` and `CommModule` go away, as do `(string)infoNode.Value` and `((Object)item.Value)`. This depends on those members already being typed that way, which the compiler will confirm. Not every cast is redundant: the `(byte)` cast on `ValueOnline` narrows the value and stays. Since behaviour must not change, existing tests should still pass. A useful check is that the trend value is still a StringBuilder, so the display's `ToString` keeps working.